The string getters, such as NumBattleMecLevel2's Name property, call IL2CPP.TalreZoringToManaged to turn a native string into a managed one. That name is unclear and does not match the interop layer's usual naming. Every string-returning property should use the correctly named conversion so callers still get managed strings.

Right now the Name getter on NumBattleMecLevel2 invokes the virtual get_Name through il2cpp_runtime_invoke. It rethrows any native exception via Il2CppException.RaiseExceptionIfNecessary and then hands the returned pointer to IL2CPP.TalreZoringToManaged. The same call appears in many other string getters: level data classes, buff and debuff wrappers, config classes, strategies, and a field-reading property on WebsocketInfo. The name is unclear. It probably no longer matches what the IL2CPP helper class actually exposes, in which case these files would fail to compile. The fix is to call IL2CPP.Il2CppStringToManaged at each site.

I'm keeping each call site as it is and only swapping the conversion name. I'm not adding a wrapper or alias that keeps the odd name alive. The exception check still runs before the pointer is read. A zero pointer should still come back as null, but I should confirm that against the helper.

Many other files use the old name too, so every remaining reference needs a search. A test should check that Name returns the expected managed string, and null for a null native string.